The debt overview's count of customers still owing misses customers whose only receivable is an opening balance carried over from a prior year, with no transactions since. Those customers do owe money and should be counted, so the overview matches the real receivables.

The overview comes from CongNoTongQuanRepository.FetchTongQuanAsync. Its ChiSo table reports SoKHConNo, the number of customers with an outstanding balance. That count probably only looks at the transaction ledger. If so, a row in S00T_DKCongNoCT (a prior-year opening debt with LoaiCN 'PhaiThu') never makes a customer count as owing. The test class already migrates the schema and runs procedures and raw SQL through Db, so I can add a regression test in the same style. The fix to the count itself is in code I still need to look at.

The test should not assert an absolute count, because other seed data may already make customers owe money. I take the count before, insert a single opening balance of 1200000 for J38KH2 dated the previous year, and expect exactly one more. J38KH2 must not already owe anything, or the delta would be zero. Using last year keeps the balance an opening debt relative to today.